This file carries a long list of using directives for OblaRo namespaces. Many of them look unused, and some, such as OblaRo.Views.Media and OblaRo.Controls.Media, pull UI layers into code that should not depend on them. I want only the directives the file actually needs, so its real dependencies are clear and stray references stop tying layers together.

Right now the file imports OblaRo.Controls.Media, OblaRo.Graphics.Views.Treatments, OblaRo.IPC.Transcript, OblaRo.Messaging.Chat, OblaRo.Models.Converters and OblaRo.Models.Extractors. It also imports OblaRo.Validation, the OblaRo.ViewModels namespaces (Analysis, Segments, Base, Cases, Dialogs, Fga, Media, LivenoteCommands) and OblaRo.Views.Media. As far as I can tell, nothing in the body resolves a type from any of these. I plan to keep Humanizer, the System directives, and OblaRo.Data, Dto.Drawing, IO, Media, Messaging, Models and Services. The same pruning probably belongs in several sibling files, since the Designations view model and some Transcripts and Data files carry similar leftovers.

I am removing the directives by hand rather than suppressing the unused-using warning, because the goal is to make the dependencies honest. The main risk is an extension method or attribute that only comes in through one of the dropped namespaces. The compiler catches that, so the check is a clean build with no new errors. There is no behaviour change, so no new test is needed.